UpdatePackageWriteManeuverConfigurationsA takes a Maneuver but calls the parameter "button", and its XML doc says the same. Callers, IntelliSense and anyone passing the argument by name see a misleading label. The parameter should be named for what it is, with the doc comment matching, and the method's behaviour should stay exactly the same.

The method takes a Maneuver called button. It checks button.CommandConfirmConfigName for null, then checks data for null, and only then builds a CommandRequest for DefinitionGroup.ConfigurationManeuverA, passing button along with the equipment's name, MapModbusVersionId, once, data and isConfirm. The name button is probably left over from an earlier UI-oriented naming. It hides the fact that the object is a maneuver configuration, and the param tag in the doc comment repeats the wrong name.

I am renaming only the parameter, its three uses (the null check, the constructor argument and the doc param tag) and nothing else, so the logic and argument order stay the same. Positional callers are unaffected. I still need to search the project for callers that pass the argument by name with "button:", because those would stop compiling. No behavioural test is needed. Existing tests should still pass: a request is created only when the confirm config name and data are both non-null, and isConfirm is passed through.